If the OK button on the level-up dialog is pressed more than once for a single opening, the global open-dialog count (g_dialogOpenCount) drops by one on each press. It then falls below the number of dialogs actually open. The other dialogs that raise and lower the same count behave the same way on repeated close taps. A fast double tap can therefore throw the counter off and break anything that relies on it. Each opening should lower the count exactly once, no matter how many times OK is tapped before the dialog closes or is drawn again.

Right now each of the three entry points, DrawLevelUpDialog, DrawBondLevelUpDialog and DrawBattleRankUp, raises g_dialogOpenCount by one, sets m_dialogState and starts an "In" animation. The click handler lowers the count whenever the name is "ok" and plays the OK sound effect. Nothing links a click to an opening. Two taps on OK before the out animation finishes, or a tap arriving after the dialog has already been handled, lower the count twice against one increment. The comment on DrawLevelUpDialog even says balance depends on exactly one OK click per open, and the code does not enforce that.

I am adding a per-instance open flag. Each Draw method sets it, and the "ok" branch checks and clears it before doing anything else. The first OK after a Draw lowers the count, plays the sound and runs the rest of the handler. Later OKs return right away until the next Draw. I could reuse m_dialogState, but I have not checked how the rest of the click path reads it, so clearing it here could change which callback or animation runs. A separate boolean keeps the meaning narrow. Clamping the count at zero would hide the symptom but still let one dialog's extra taps eat another dialog's increment.

The guard sits inside the name == "ok" check, so other names still do nothing, as before. If Draw is called twice without a close in between, the count still goes up twice while the flag only allows one decrement. I am not changing that case here. The same guard pattern goes into IconMessageDialog, EventGetItemDialog, ImageTitleDialog, IdolStatusDialog, InputDialog, RoomShopDialog and BuySakuraGemDialog, each around its own close path. In IdolStatusDialog the flag check comes after the load check, so a tap during loading does not use up the close. The comments that describe the counting rules need updating to match.

A test should open the dialog once, send "ok" twice, and check that g_dialogOpenCount drops by exactly one and the OK sound plays only once. It should then Draw again and check that a new OK lowers the count again, so the flag is really re-armed.